Several classes in the game still use placeholder local names like num, num2, flag and text. In the communications screen these hide what the values are: the vertical position of the next dialogue button, whether the player holds the required item, whether the mouse button was just released, the number of items to remove, and the map level a choice unlocks. Anyone reading or changing the dialogue logic has to work out each variable's meaning again. The locals should get descriptive names, with no change at all to behaviour, layout, item handling or map upgrades.

The communications screen builds and handles dialogue choices, and its locals carry no meaning. In the method that lays out choices, a float called num starts at -39 and drops by each button's height plus 2 as buttons are added, so it is the y position of the next button. A bool called flag in the item-requirement branch records whether some single cargo stack has the required saveName with numberInStack at least dialogueChoice.amount. In checkForChoiceClick another flag is set only when Input.GetMouseButtonUp(0) is true, so it means the left button was released this frame. In the click handling, an int num holds choice.amount, and num2 is indexToGoTo minus 9980 for choices whose index is above 9980. That value is compared with SaveDataManager.getMapLevel() and passed to StatsAndModiferManager.updateMapLevel.

The problem is readability, not behaviour. Each name is reused across scopes: num is a float in one method and an int in another, and flag means two unrelated things. A reader has to check types and assignments to know which is which. The existing comments already explain intent, such as stacking buttons downward and needing a single stack, but the names do not match those comments.

I am choosing a pure rename with no restructuring. The code invites a few cleanups, such as pulling the duplicated single-stack cargo search into a helper, or replacing the literal 9980 with a named constant. Doing those in the same change would mix a behaviour-neutral edit with changes that need their own review. My names are buttonY, hasItem, released, amount and mapLevel. Each describes what the value holds in its own scope. I avoid a broad name like level, because the code compares this value with the saved map level.

For edge cases, a rename has to avoid shadowing or clashing with other names in scope. The item-removal block already uses crinventoryItem and crinventoryItem2, so amount must not collide with any field or property called amount on the screen class. choice.amount is accessed through the object and is unaffected, but I still need to check the class members. mapLevel sits next to a call to SaveDataManager.getMapLevel(). A local name cannot be confused with a static method call, but I will confirm no field shares the name. The debug log, the notification text "removed … from inventory" and the "Star map upgraded with new coordinates" message must stay exactly as they are.

The same cleanup applies in the other enemy, crew and interactable classes. There I use roll for random draws, frameNumber for 1-based animation indices, and variant for sprite or sound suffixes. One comment in the Vulture class mentions num2 as a reason for a name. After the rename it refers to a variable that no longer exists, so I should update it to match. The same kind of stale wording appears in a ResourceNode comment that refers to "num == 4".

No new tests are needed for logic, since nothing observable changes. What I need to verify is that the project still compiles and that behaviour matches. Dialogue buttons should still start at y = -39 and step down by height plus 2. A requirement met only by several small stacks should still hide the choice. A click should register only on release. Removing an item should still delete a stack whose count is less than or equal to the amount and otherwise reduce it. A map-upgrade choice should raise the level only when it is higher than the saved one.